The interactive runner advances game time by a fixed sixtieth of a second per loop, but each loop also sleeps about 16 ms and does other work. Game time therefore drifts from wall-clock time, and "wait N" counts fixed steps, not real seconds. Game time should follow the real clock. A command that throws should print its message instead of crashing the runner. The tests must keep running deterministically.

Right now Program.Frame calls Engine.Frame(Step) with the public constant Step = 1f/60 and then sleeps 16 ms. The "wait" command sums Step until it reaches the requested number of seconds. Any extra cost in a frame makes game time lag behind real time. I will have the runner measure elapsed time with a Stopwatch, pass the difference since the last frame to Engine.Frame, and loop "wait" until Time.time passes its end time. The main loop will also catch exceptions from Run and print the message.

Once that is in place, Program.Step has no reason to exist, and I want it gone so nothing else depends on a fixed step. The JobTests, though, use Program.Step everywhere: in Start, in Run, as the default argument of Until, and in two facts that advance a frame before checking FilterRadio and SplashAd. They need a constant timestep so their results do not depend on the clock. Program.Frame is private and reads the clock anyway, so the tests cannot use it. I will give JobTests its own const float Step = 1f/60 and point every use at it. It has to be a const so it can still serve as the default value of Until's parameter. The tests keep driving Engine.Frame directly, so they should pass unchanged. Other test files may also refer to Program.Step and need a look.